The ad-refresh check in ManagerAds uses local names that are misspelled or misleading. DetaTimeAffer holds the saved timestamp, and ngayHienTai ("today") actually holds the last update time. This makes the day-gap logic hard to read. The names should say what each value is, and the code should behave exactly as it does now.

The method reads the "DateTimeAffer" string from PlayerPrefs. An empty string means first run. Otherwise it converts the string with Convert.ToDateTime, subtracts it from DateTime.Now, and refreshes only when time.Days is greater than 1. On a refresh it re-saves the stamp and, if the network is available, starts LoadDataAdsFromServer. The trouble is the local names. DetaTimeAffer is a misspelling, and ngayHienTai reads as "current day" even though it holds the previous stamp, so anyone reasoning about the subtraction is likely to get the direction wrong. I am renaming them to stamp, lastUpdate and now.

I am keeping the PlayerPrefs key "DateTimeAffer" spelled as it is. Renaming it would orphan every installed player's saved stamp and send them back through the first-run branch. Both ToString and Convert.ToDateTime stay on the current culture, as the comment says. The Days > 1 threshold also stays, so the Monday-to-Wednesday example in the comment still holds. The same renaming is happening in a few other classes in this pass. A useful test sets a stamp just under two whole days old and checks that nothing is fetched, then sets one older and checks that a refresh happens.